Lookup combo columns and combo boxes across the HRM screens (assets, payroll import, step item prices, social insurance, asset transfers) are each configured with a different display-mode value: TEXT, Combo, NormalCombo, NormalComboSearch, USE_AS_TABLE, Grid. All of them are meant to show the readable name of the looked-up row, such as a department, trademark, model, location, staff member or insurance period. The mix makes the intent hard to read and invites inconsistent rendering. Every one of these should use one clearly named "show the name" mode. Separately, the helper that builds SQL parameter names for the asset date filter has a misleading name and should say what it does.

On the asset screen, SetComboMultiColumn is called for Trademark_Id, Asset_Model_Id, Department_Id and a second department-backed column keyed through StringTable.Get(2319262). Each passes a DataSet table, a name column, an id column and ComboComType.TEXT. The comment on the second department column says its values are shown as department names, and that is the behaviour every one of these calls wants. Other screens reach the same goal with ComboComType.Combo, NormalCombo, NormalComboSearch, USE_AS_TABLE or Grid. A reader cannot tell whether those values really differ, so each call looks like a deliberate choice when it probably is not.

I want one mode, ComboComType.NameOnly, that says what these columns do, and I will point every such call at it. That includes both SetComboMultiColumn on grids and the ComboCom.Set and cboDepartmentCode_Select.Set calls on standalone combos. I considered keeping TEXT and mapping the others onto it. But TEXT reads like "free text", and Grid or USE_AS_TABLE suggest a dropdown laid out as a table. A new, plainly named member is clearer than reusing any of them. I leave the overloads that take a prebuilt list, such as Hr_Rotation_Asset_Status.GetRotationAssetStatus and the SI tran and reason type lists, alone, because they pass no mode.

The second issue is in the same file. The filter array entry s[3] and the sqlSelect built for the From_Date/To_Date update get their parameter placeholders from GARRERIAMain.EncryptString. The commands then call AddInParameter with the plain names "From_Date" and "To_Date". So the helper probably just produces the provider-specific parameter token, and the name EncryptString misdescribes it. I am renaming the call to BuildParameterName. The method on GARRERIAMain has to carry that name, and any other callers of the old name in the project need the same update. I still need to search for those.

There are edge cases I have to check. The ASSET_V2 calls pass their columns in a different order, for example "Proj_ID" then "Proj_Rname", and "L_ID" then "L_NAME". Switching the mode must not hide a display/value mix-up there, so I should confirm which argument is the display member before assuming NameOnly renders names. The Staff_Request column takes its flag when vUser is 0, the reverse of the other combo columns, and that stays as it is. Some of the old modes may have carried search or column-layout behaviour, NormalComboSearch in particular. I need to look at how the combo control handles each old value before removing any, so that no screen silently loses searching.

Beyond these files, the ComboComType enum and the code in the combo control that switches on it must gain NameOnly. Removing the old members is only safe once nothing else references them, so other screens probably need the same edit.

A test should pin down three things. First, a grid column bound this way, for example Department_Id against the Department table, displays the department name for a stored id. Second, the standalone combos still bind and select correctly with the new mode. Third, the SQL text built for the date-range update contains placeholders that match the parameters added as From_Date and To_Date, so the command executes with both dates bound.